The sleep-stats diagram-with-events control is not set up like the other sleep-stats controls that use compiled XAML. Its markup is probably parsed at runtime, so markup mistakes show up only when the tab opens, and loading is slower. It should use compiled XAML like its siblings.

Right now `DiagramWithEventsRootControl` carries a hand-written `XamlFilePath` attribute that points at its own .xaml file, and it has no `XamlCompilation` attribute. `XamlFilePath` only records where the source file is. It does not ask for build-time compilation, so the markup is probably still loaded at runtime. The generated partial probably adds the same attribute, which could also clash. The sibling `DiagramRootControl` has the same pattern, and I'm giving both the same treatment. I'm putting `[XamlCompilation(XamlCompilationOptions.Compile)]` on the class rather than turning compilation on for the whole assembly, because other controls, such as the chart, are moving to layouts built in code instead.

Compiled XAML is stricter. Every type and x:Name in the markup must resolve at build time, so I need to check the .xaml for stale references. The `Models.DataBase.Entities` and `Model.Mappers` usings look unused, and I'm dropping them; the build will confirm that. A check should pin down that the project builds with XAMLC on and that constructing the control runs `InitializeComponent` without a XAML parse exception.